The main form's setup code keeps locals that are assigned and never read. One captures the previous font in the language-switch path, and one reads a build version string during product-info loading. They produce compiler warnings and mislead readers, so they should go without changing behaviour.

In the language-switch method, after UpdateLanguage runs, `tmpFont` is assigned `_softwareFont`, and a comment already says it is never read again. In the copyright loading block, `buildversion` pulls `Resources.BUILD_VERSION` and nothing uses it. The window title is built only from `_productName` and `_productVersion`. Both are dead stores that only add warnings and noise. Deleting them, and the stale comment on the font capture, is enough. Reading a property and a resource string has no side effects worth keeping. The font switch after the capture still sets the font based on `langFlag`, so it is unaffected.

Once `buildversion` is gone, `BUILD_VERSION` in the Resources class probably has no readers, so I'll remove it there as well. I'll search for other references first. While I'm at it, I'll tidy similar single-use or unused locals in neighbouring files. No behavioural test applies. The build should compile cleanly, and the title and font selection should stay unchanged.